When a music effect (ME) finishes, UniMusic always resumes the background music, even if the music was never playing beforehand or was stopped while the ME played. Music should resume only if the ME itself interrupted it, so silence is not broken unexpectedly.

Right now the update loop watches isPlayingME, and once meAudioSource stops playing it clears the flag and calls Resume() unconditionally. The ME start path pauses audioSource only when audioSource.isPlaying is true. So if no music was playing when the ME began, or someone called Stop during the ME, the end of the ME still resumes the music. That resurrects a track nobody asked for.

I'll track whether the ME actually paused the music. It gets set where the ME start path pauses audioSource. It gets cleared in _Stop, so a stop during the ME cancels the pending resume. The update loop then resumes only when the field is set, and clears it first. This is simpler than inferring state from audioSource at ME end, because after a Pause isPlaying is already false. A test should cover three cases: music playing then ME resumes it, silence then ME stays silent, and music then ME then Stop stays stopped.